Linking or editing a saved computo or certificazione formula fails when the element list's groups are expanded, which is how a click on a tree element leaves them. It should work in that state, with each selected element composed from its own values.

Both loops walk the visible rows of _gridViewProject and look for the group whose value matches cTipoElemento, by calling Equals on the result of GetGroupRowValue. When groups are expanded, the visible rows include data rows as well as group rows. For those, GetGroupRowValue probably returns null, so the instance call throws before any match is found. I switch to the static String.Equals on the value cast to string. That compares null safely and treats non-matching rows as misses. Casting assumes group values are strings, which the sibling code in the other forms already assumes. The same pattern exists in those forms and needs the same fix.

Tests should expand all groups before selecting, select two elements, and double-click a saved formula row. They should assert that the dialog's list holds one entry per element, each carrying its own value.